A fortress hero wearing six pieces of one equipment set together with a few pieces of another set can lose the six-piece set skill. Whether the hero keeps it depends on the order in which the sets happen to be counted. Any hero with a complete six-piece set should reliably get that set's skill, whatever other partial sets it also wears.

In the suit-bonus refresh, the code loops over `_suitCountDic`. For each suit with six or more pieces it calls `Owner.SetSuitSkill(suitInfo.SixSuitSkillId)`. Then, still inside the loop for each suit, it calls `Owner.SetSuitSkill(-1)` whenever that suit's `eqtCount` is below 6. So if the six-piece suit is visited first and a two-piece suit follows, the second iteration wipes the skill the first one set. The result depends on dictionary order, not on what the hero wears. I could reorder the suits or skip the clear once a skill is set. The simpler fix is to reset the skill to -1 once, before the loop, and let only the six-piece branch assign it. Any suit with fewer than six pieces then leaves the skill alone. With no full set the skill stays cleared, as it did before.

The test should put the six-piece suit ahead of the smaller one. It builds a `ReplayFortressHeroInfo` with six of item 1406 followed by two of 1416, sets suit 1's `SixSuitSkillId` to a known skill through reflection (restoring it afterwards), and runs `ResetHeroes`. It then asserts that `FortressOptionData.SuitSkill.SkillId` equals that skill. I should confirm that those items map to suits 1 and 2 and that the count dictionary visits suit 1 first.